The furniture sale confirmation window is inconsistent. Pressing sale reports true but leaves the window open, so the player can sell the same pieces twice. Pressing cancel closes the window without notifying the caller. Both buttons should close the window, and the caller should always learn the outcome.

Right now `OnChildClick` invokes `m_call_back(true)` for the sale button and stops there. The window stays up, and a second tap fires the sale callback again, unless the caller remembers to close it. The cancel button calls `Destroy(this.gameObject)` directly and skips the callback entirely, so the caller never hears "false" the way it does from the back key. I'll destroy the window right after the sale callback so it can fire only once. For cancel, I'll route through `OnBackKey()` instead of copying its logic, so cancel and back stay identical. That relies on `OnBackKey` reporting false and destroying the window; the class summary implies this, but I still need to check its body.

Callers that currently close the window themselves after a sale need a look. A second destroy, or touching the window after the callback, could misbehave. Tests should pin down three things: sale calls the callback exactly once with true and closes the window; cancel calls it once with false and closes it; and a null callback does not throw.